Loading records in the data access layer fails when the CropYear, SeasonCode or CollectionMethod column holds an empty value. The int conversion throws, and the record does not load. These blank fields should load as 0 so that partially filled records still come through.

In these field readers, the code reads the column into `field` inside a try block. If the read fails, it falls back to "0", and then it calls Convert.ToInt32(field). The fallback only covers an exception during the read. When the column exists but its ToString() gives an empty string, which a DBNull probably does, `field` stays "" and Convert.ToInt32 throws a FormatException. That is why CropYear, SeasonCode and CollectionMethod blow up on blank data.

The smallest fix is to put a "" check inline at each conversion and map an empty string to "0". It keeps the existing fallback style and touches only these three sites. A shared parse helper or int.TryParse would be cleaner. However, I want the same default the catch path already uses, with no wider refactor. Whitespace-only or non-numeric text still throws; that is out of scope here. Other integer fields in the file may have the same pattern and still need a look. A test should load a record with an empty value in each of the three columns and assert that each one comes back as 0 with no exception.